KeyImages and the other icon sets (GripIcons, CheckIcons, ToolIcons and more) each fill their four image slots through a different helper class, such as Wharf or SingletonHolder043, with an unclear method name. Every slot in every set should come from one shared project image, cutting these dependencies and making icon loading uniform.

Right now the static constructor of KeyImages sizes an Image array from BlobReader.ReadInt32(16692), reads four slot indexes from BlobReader, and fills each slot by calling cc597f04714932fd2a1eaca27aad7fc0f on a separate class. Each icon set pulls in its own group of these helpers, and the method is named Call, Invoke or cc597f04714932fd2a1eaca27aad7fc0f depending on the set. I could merge those helpers into one, but pointing every slot at Properties.Resources.Placeholder drops the dependency on them entirely. I keep the BlobReader offsets, the array length and the slot indexes exactly as they are, so only the image source changes.

Edge cases follow from that. A slot left unassigned still stays null. If two indexes are equal, the later write wins, as it does now. A designer resource getter probably returns a fresh Bitmap on each access, but I still need to check whether disposing one slot's image affects the others. The same edit has to land in every icon class, and the image resource must exist in the project. A test should check that after type initialization the array length still equals the BlobReader value and that all four slots are non-null images.